The code that drops a card onto one of the four foundation piles is hard to read and easy to break. Its loop counter is named `x`, the same name as the field that holds the width saved at the start of the handler. So inside the loop the width has to be written as `this.x`, and a comment is needed to explain which `x` is which. One slip between `x` and `this.x` would silently put cards in the wrong place or update the wrong pile. I want this block to read plainly, with no ambiguous names. Behaviour must stay exactly the same.

Today, when `candrop` is true, the handler loops over the four foundation slots with a counter named `x`, stopping once `poate` becomes 1. For each slot it tests whether the dragged card's rectangle overlaps that slot's area. The slot's left edge comes from `(10 + x * 3) * this.x / 23`, where `x` is the slot index and `this.x` is the saved width. If the card's value is one more than `topv[x]` and `cangotop` holds, the card is accepted. An empty slot takes it as an ace, and a filled slot takes it only when its colour matches `topcol[x]`. The card then gets type 3 and location `x`, and its rectangle is snapped into the slot.

The logic works, but the naming is a trap. The counter hides the field, so the only thing that separates slot index from width is whether `this.` is written in front. The existing comment is there just to warn about this. Anyone editing these formulas later could drop or add a `this.` and the code would still compile with a quietly wrong result.

I'll rename the counter to `top`, since it indexes the foundation ("top") arrays `topv` and `topcol`. Every former `this.x` then becomes a plain `x`, and the explanatory comment can go. I prefer this over keeping the index as `x` and renaming the field. The field is almost certainly used across the rest of the handler and probably elsewhere in the class, whereas the counter only lives inside this one loop. Renaming the narrow-scope name touches far less code. Nothing about the bounds changes: the loop still runs while `top < 4 && poate == 0`. Each arithmetic expression keeps its shape, with only the identifier spelled differently.

The main risk is an unqualified `x` inside the loop that meant the index and that I miss. After the rename it would still compile, but it would now refer to the width field. So I have to go through the whole loop body, not only the array indexes and rectangle formulas. That includes the stretches that handle sounds, the stack of cards under the dragged one, and the `openpack` decrement. Every use of the index must become `top`, and every use of the width must be plain `x`. The result has to match the current meaning exactly.

A test should confirm that behaviour is unchanged. Dropping an ace over each of the four slots in turn should land it in that slot's rectangle, set `location` to that slot's index, and increment the matching `topv` entry. A two of the same colour should then be accepted on that slot, and a card of another colour should be refused. A card dropped outside every slot's horizontal range should leave all four slots untouched.